The shop pickers in the system settings window and the QIC settings window now take their choices from the current account's own shops, loaded when first needed. Two tests still assume the pickers come with fixed options: one clicks individual options, and neither supplies any shop data. They no longer describe how the windows behave. They should provide the account's shop list, select shops the way a user would, and confirm that the conflicting-shop check still names the right shop and leaves only the allowed shop selected.

Today `SystemConfigRefusesConflictingSettings` stubs only the config calls and `setting.SysSetting.queryByClass`. That stub puts shops 1 and 2 in `logistics_auto_sync_shoplist_1`. The test opens the popup for `logistics_auto_sync_shoplist_2` and clicks `option[value=2]` and then `option[value=3]`. It expects an alert that names 乙店, and a dump that reads `[key=logistics_auto_sync_shoplist_2][multiple][changed] = 3`. The QIC test stubs `weixin_qic_use_shop` as '5' and supplies no shop call at all.

The shop list is now filled on demand from `setting.Shop.mine`, so these tests are missing that data. Without a stub, the popup probably has no options to click. The alert also has no source for the name 乙店. The host probably reports the unanswered call as an error, and `Assert.DoesNotContain("\nERROR", output)` would catch that. So the first step is to add `setting.Shop.mine` to the calls JSON with three shops: 1 甲店, 2 乙店, 3 丙店. Shop 2 has to be 乙店 so the existing alert text still matches exactly.

I also want to stop clicking options one at a time. I'll use `set [key=logistics_auto_sync_shoplist_2] 2,3`, which puts the whole multi-value choice in one step. That matches how every other field in this test is driven, and it doesn't depend on option order or on the exact moment the lazy load finishes. I'll keep the `popup` step before it, because the comment says save should wait while the list is open. The assertion that `> click #btn_save` is followed directly by `> dismiss` depends on that, as does the absence of `CLOSE SysConfigWindow`. I'm not simulating the clicks because the test is about the conflict rule, not about how the popup handles clicks.

For the edge cases, shop 2 is already in list 1, so it must be removed from the new choice and shop 3 must remain. The expected value therefore stays `3`. In the QIC test the stored shop is 5. That test needs a `setting.Shop.mine` entry for shop 5 (质检店) so the picker can resolve the saved value. Otherwise the missing call would probably surface as an error and break the no-ERROR check. Its other steps about insurance types and backup products don't change.

The dump format changes as well. The shop list now reports where it gets its options and whether it has loaded them, so the expected line becomes `[multiple][delay_fill=setting.Shop.mine][loaded][changed] = 3`. Other tests that open windows with shop pickers may need the same stub. I still need to check those, since a missing stub would show up as an unexpected call.

The updated tests should pin down several things. The shop picker fills from `setting.Shop.mine` and has actually loaded by the time of the dump. The conflict alert names the shop from that data. The conflicting shop is dropped and only 3 is kept. Save is held until the popup is dismissed. Neither window produces an ERROR line.